On the character preview screen, the left and right arrows never move past a hero's Default costume set, even when the data tables hold more sets for that hero. Players should be able to step through every loaded set, and Left should go back to the previous one.

m_MaxSetType holds one entry per character slot and is never raised from Default, as its summary says. While the entry is Default, ChangeCharacter clamps every step back to Default and both preview arrows stay off, so the extra sets that AddContainer stores into m_dicDBInfo can never be reached. The fix is to raise the maximum at the moment each set is registered. At the end of AddContainer, after the dictionary branches, I can compare SetType with m_MaxSetType[(int)PlayerType] and keep the larger. That makes the order of loading irrelevant and needs no separate scan of the dictionary. Computing the maximum lazily inside ChangeCharacter would also work, but it spreads the logic around.

I'm assuming set types are loaded without gaps, because stepping probably walks the enum one value at a time. That still needs a look. I'll also update the field's summary. The preview test should tap Right and see "Set A" with a Lexi_SetA model, then tap Left and get back to plain Lexi, with no errors logged.